Keyboard shortcuts in the main window do not reach characters or item templates. There are no main-window keys to cycle through characters, and a key gesture assigned to a character or template does nothing outside the scenario rows. Users want these keys to work: cycling keys should move between characters, a character's own key should select it, and a template's key should add it at the current frame and layer.

The method that builds the main view model's command bindings today yields only the bindings it finds through `commands.GetCommand(type)`. It produces nothing for characters or item templates, so their gestures are dead in the main window. I'll append bindings here. `Commands.ChangeCharacter`, `ChangeNextCharacter` and `ChangePreviousCharacter` go through `CommandRegistry.CreateBinding`. They set `CharacterSettings.Default.CurrentCharacter` using `GetNextCharacterLoop`, `GetNextCharacter` and `GetPrevCharacter`, which matches how the scenario rows step. Each one is enabled only when `Characters.Count > 0`, so an empty list can't be stepped. A character or template with a real gesture (`KeyGesture.Key != Key.None`) has no shared command to hang off, so I create a `RoutedUICommand` for each, carrying its gesture. For templates the handler awaits `model.AddTemplateItemAsync(Frame(), Layer(), template)`. Items without a key are skipped so that no empty gestures get registered.

These bindings depend on user data, so they go stale whenever a gesture changes. The view copies `vm.CommandBindings` only once. It therefore also has to listen to `CollectionChanged`, then clear and re-add the bindings, and the view model has to rebuild the collection when a gesture changes. Wiring up that trigger still needs a check. Tests should confirm that a gesture edit takes effect without a restart, that items with `Key.None` are not bound, and that the step commands are disabled when there are no characters.